The matrix file readers in SOMComponets.Util behave badly on bad input. When a file cannot be opened, the error is swallowed, and one reader then fails later with a confusing null reference. Another problem: a CSV file that ends with a newline produces an empty last row that fails to parse. Callers should see the real open error, and files with trailing line breaks should load normally.

Three readers open the file inside a try whose catch (Exception) block is empty. One reader then calls file.Close() after its `if (file != null)` block without a null check, so a missing file becomes a NullReferenceException far from the cause. The others probably just skip the `file != null` branch and return partial or empty results. I want to rethrow in those catches. Checking for null before closing or returning null would still hide why the open failed. Adding `throw;` keeps the original exception and stack. After that, the reader is always non-null past the try, and I need to fix the comment on the Close call to match. The `file != null` checks become redundant but harmless, so I leave them.

In readM_ReadToEnd and the reader just after it, the whole buffer is split on '\n'. A final newline then yields an empty last element, and parsing that row fails. I'll trim trailing '\r' and '\n' from the buffer before splitting. That handles both LF and CRLF endings, plus several blank trailing lines. Interior rows still keep a trailing '\r' in their last field, and that stays as it is. Probably the number parsing tolerates it, but that needs a check. Tests should cover three things: a missing file now throws the original IO exception from each reader, files with and without a final newline give the same row count, and a CRLF file with a trailing newline loads.